The MS Project XML import in the schedule (HGM) module parses the "Manual" and "Milestone" task flags with a boolean parser from its own helpers namespace. That parser should live in one place, the shared import code under the technological model's namespace, so both modules read MS Project flags the same way. The import needs to build and keep parsing these flags, with no behaviour change for users importing projects.

Today the task reader in modulHGM.ImportMSProject builds each task from an XML element. UID, OutlineLevel, Start, Finish and PercentComplete go through int.Parse, DateTime.Parse and double.Parse. Manual and Milestone are passed to modulHGM.ImportMSProject.Helpers.BoolParser.GetValue, written fully qualified even though the file also has a using for that Helpers namespace. The parser the import should rely on is the shared one in modulTechnologickyModel.ImportMSProject, so the HGM copy should stop being referenced here.

I'm swapping the using directive for modulTechnologickyModel.ImportMSProject and pointing both calls at modulTechnologickyModel.ImportMSProject.BoolParser. I keep the full qualification rather than trimming it to BoolParser. If another BoolParser stays visible in this namespace tree, a short name could bind to the wrong class or fail as ambiguous. The full name removes that risk.

I still need to check a few things. BoolParser.GetValue in the shared namespace must be accessible from this assembly, not internal to another project. It also needs the same signature: it takes a string, and it must return whatever the Manual and Milestone properties expect. The project needs a reference to wherever that class lives. It must handle the empty-string fallback and MS Project's "0"/"1" values the way the old helper did. If nothing else uses the HGM helper, it can probably be deleted later.

A test should feed a task element with Manual and Milestone set to 1, another with them set to 0, and one with them missing. It should check the parsed booleans match what the import produced before.